The UI tests repeat the same reflection incantations in many places: reading private controls by field name, invoking a ComboBox's selection-committed handler, and clicking buttons. Several test classes keep private copies of these. I want one shared place for them so the tests read plainly and stay consistent.

In this file, Click looks up a private BarItem field on SchedulerControl by name with NonPublic | Instance binding flags and calls PerformClick. The drop-down path sets SelectedIndex and then invokes ComboBox's protected OnSelectionChangeCommitted through reflection. The same code is copied in other test classes, each with its own private Field<T> and, in one case, Press. I am moving these into TestHost as public static helpers: Field<T>, Press and Commit. This file then calls TestHost.Field and TestHost.Commit.

There is one small difference. The shared Field<T> resolves the field on owner.GetType() rather than on typeof(SchedulerControl). For a field declared on SchedulerControl itself, GetField with NonPublic does not find private fields of a base class. So a subclass passed in here would now fail where it passed before. The views these tests pass in are probably exact SchedulerControl instances, but that needs a look. The existing tests should pass unchanged, because the behaviour is otherwise the same.